When the dot falls off instead of missing, watching the rewarded video does not bring it back where it last stood, and the camera is left wherever the fall took it. With ads disabled, refusing the revive still revives. Reviving should restore the last landing spot with the camera there, and only when accepted.

The respawn routine sets tc.position from respawn_position and clears moving, but nothing touches the camera (mct) or the bottom object afterwards. After a fall the camera has probably drifted down, so the dot comes back off-screen or with bottom in a stale spot. respawn_position also seems to be stored too rarely to mean "where the dot last settled". The branch near the top that recomputes camY after bottom.LateUpdate is the point where the dot has settled and the camera target is fixed, so I record respawn_position = tc.position there. In respawn I then refresh bottom, compute camY with the same offset formula minus 6, snap mct to x 0 at that height, and refresh bottom again so it matches the moved camera. Snapping beats waiting for camSpeed, because the player should see the dot right away.

The ads-disabled branch calls routine(true) whatever the dialog returns. I pass result == 0 instead, the same check the ads branch uses. Tests should cover a fall then "A": after a second the dot is active at the launch height. A miss should still restore it, and "A" with ads disabled should revive.